The finance test suite only checks that settling a receivable with a future date is refused. Nothing exercises the path users actually take: settling with a valid date, which opens the payment dialog where cash is entered. Please extend the test so it drives that dialog with a cash payment and confirms the receivable ends up settled (situation "90", cash register "001") with exactly one payment record of 80 linked to it. The receivable-creation test also needs to reflect that the form is put into include mode before its fields are filled.

Today the test helper `Resposta` is a timer-driven watcher. Every 100 ms it scans `Application.OpenForms`, records the text of any MessageBox in `Textos`, and answers it. If the box has a Yes/Sim button it gets the configured `DialogResult`, otherwise OK. That covers confirmations and warnings. It cannot do anything with a real form the job opens modally, such as `fPagamentos`. Once `btnLiquidar` reaches the payment dialog, the test would hang or close it without paying. That is probably why the settle test stops at the refusal case.

I'll let `Resposta` take an optional dialog name and an optional action that receives the form. In the tick, when an open form's `Name` matches and it is visible, the action runs once. I copy the action to a local and clear the field first, so a later tick can't run it again while the dialog is still up or re-entering. Any exception goes into `Textos` as text, because a throw inside a timer handler would be lost or would crash the message loop. The test can then assert that no "Exception" text was collected. If the form is still visible after the action, I hide it so the modal call returns and the test doesn't block. Both parameters are optional with empty and Nothing defaults, so existing callers keep their behaviour.

The alternative would be opening `fPagamentos` directly in the test. That skips the real flow from `btnLiquidar`, which is exactly what I want covered. Driving the actual modal through the watcher keeps the test honest about what the receivables form does.

In the settle test, after the future-date refusal, I set `dtpPagamento` to today and click `btnLiquidar` under a `Resposta` that answers Yes and targets "fPagamentos". The action opens the side menu if `pnlMenuL` is hidden, then clicks cash, confirm cash, and auto-close. Afterwards I check that the account's `Situacao` is "90" and `Caixa` is "001". I also check that the `pagamentos` table has exactly one row whose `Id_Referencia` is "CR-" plus the account Id, with `Valor` 80. That pins down both the settlement state and that the payment isn't duplicated. I rename the test to say it settles through the payment dialog and update its comment to match.

There are some edge cases. The MessageBox branch still runs in the same tick. A confirmation before or after the dialog is still answered Yes, while dialogs without Yes get OK. The name match only fires on a visible form, so a form that exists but isn't shown yet is ignored until it appears. If the menu layout of `fPagamentos` changes, the action throws, and the exception text gets caught by the assertion instead of hanging the run.

Separately, the receivable-creation test now clicks `btnAIncluir` after looking up the client. Filling the value, installments and term fields probably only takes effect once the form is in include mode. It's worth checking that this button is the intended entry point there.